The home page's row template is built by nested helper classes with cryptic names (p, q). These classes thread a parentValues array and a root reference through every nested template. The code is hard to read and hard to change. The row and station templates should be plain, readable methods on the page, with the same visual result.

Right now HomePage holds a nested class, p, whose LoadDataTemplate builds one home row. The row is a Grid holding a title, a horizontal CollectionView with single selection and an item spacing of 20, and a "more" button of width 60 with an AccentColor background. The row's item template comes from a second class, q. The code assigns q's LoadDataTemplate to the DataTemplate through the IDataTemplate interface and puts the template, the collection view and the grid in front of parentValues. None of that captured state looks like it's needed to build an item. It only makes the code opaque.

I'll turn p into a static method, CreateHomeItem, with a doc comment saying what a row is. I'll have the collection view take its ItemTemplate from a CreateRadioTvItemTemplate helper. That helper probably still needs writing on this page, and I need to check whether anything else reads parentValues or root. Elsewhere the carousel is moving to the same style, a static load method wrapped in new DataTemplate, so the views stay consistent. A test should confirm that the rows still render their stations horizontally and that selection still works.